Generating unused Reporting numbers for employees is not thread-safe. When two requests call for a new Reporting value at the same time, they can each set up their own generation manager, or both be handed the same number before either is recorded as pending. Duplicate Reporting values then reach saved employees. Concurrent callers should always get distinct numbers, and the generation setup should happen exactly once no matter how many threads hit it first.

Today `InitGeneratorIfNotCreated` checks `mReportingGenerationManager == null` with no synchronization, so two first callers can both see null. Each then builds its own `GenerationManager<int>` and `ReportingGenerationTracker`, and one overwrites the other. The pending tracker one caller was registered with can be thrown away. Separately, `GenerateUnusedReporting` calls `GenerateNewResource` unguarded. The tracker's loader reloads every employee through `EmployeeCollection().Load()` and parses the Reporting values. Picking a free number and marking it pending is probably not atomic inside the generator, so two threads can choose the same value.

I'll add one static lock object, `mReportingGenerationLock`, and use it in both places. Initialization becomes a null check inside the lock, and generation takes the same lock around `GenerateNewResource`. I could use `Lazy<T>` or double-checked locking for the setup. But generation needs a lock anyway, and the setup runs only once, so a plain lock is simpler and costs little. Using one lock for both means a generate call can never see a half-built manager. Because `lock` is re-entrant on the same thread, nesting would not deadlock either, though here the calls happen one after the other. The cost is that all generation is serialized, including the full employee load inside the tracker. That seems acceptable for correctness, but it can slow under load.

`GenerateEmployeeReporting` and any other path that reaches the manager still need a look to confirm they go through `GenerateUnusedReporting` or also take the lock. A test should start many parallel calls to `GenerateUnusedReporting(typeof(Employee))` from a cold start and assert that all results are distinct and that only one manager was created.